The printed pipe graphic always lists each finding as station, code and text in plain black, and long texts wrap onto several lines. Users want two things. First, the print settings switch for showing codes should also govern this graphic, so codes can be left out. Second, each finding's line should appear in the colour of its damage class, taken from the code, or black when the code has none. Each finding should take exactly one line beside the pipe. Separately, the logo file path should be built the same way wherever the logo is saved or printed.

Right now PrintPage builds each finding's line as "{PosMeter:0.00}m  {Kürzel}  {Text}" in one format string. It measures how tall that string gets when wrapped to TextBreite and draws it with a single black brush into a rectangle of that height. TextAktPosY then moves down by the measured height. The page-break test uses the same height, so a long text can take several lines and push later findings down or onto the next page. The code is always printed, whatever the user chose in the print settings.

The settings row in T_DruckenEinstellungen already carries S_KürzelZeigen. I read it once before the loop rather than per finding. If the table is empty or the column is null, I default to showing the code, because that is what the print has always done. The line then becomes the station, the code plus two spaces only when the flag is set, and then the text. I run that through Zusammenfassung.TextKürzen with the same width, font name and size, so the line is cut to fit TextBreite. Since every line is now a single line, I replace the measured height with a fixed TextHöhe of 4 and draw at a point instead of into a rectangle. The page-break condition keeps using TextHöhe, so it stays consistent with how far TextAktPosY advances.

For the colour, I take the fifth character of Kürzel as the damage class when the code is longer than four characters. Otherwise I pass an empty string. CamMobileOffice.C.DB.SchadensklasseFarbe turns that into a colour. I still need to check that it returns black for an empty class, because that is the behaviour I promise in the summary comment. A null Kürzel must not throw, which is why the null check comes before the length check. HGZeichneSymbol is still called only for a non-empty code, so the symbol on the pipe does not depend on the display flag. That seems right: the flag concerns the text column.

Cutting text to one line instead of wrapping is a deliberate choice. A coloured, fixed-height line keeps the column even and makes page fitting predictable. Wrapping would mean a measured height per line again, with colours spread over uneven blocks. The cost is that long finding texts are cut off in this view. The full text is probably printed elsewhere in the report, but I should confirm that.

The logo lookup in this file joins CommonApplicationData and "CamMobile-Office" and then "\logo.bmp" by string concatenation. I switch that to Path.Combine. The other print routine and the logo import get the same treatment. The import also saves as "logo.bmp" instead of "Logo.bmp", so the saved name matches the name every reader looks for and does not depend on the file system ignoring case.

A test should cover several cases. With S_KürzelZeigen false, the code is absent from the finding line while the symbol still appears. With no settings row or a null value, the code is shown. A code whose fifth character names a class draws in that class colour. Short, empty or null codes draw in black. A text too long for TextBreite ends up on one line and the next finding follows 4 units lower. Page breaking should still happen when TextY plus 4 passes SeitenEndeY. Finally, an imported logo should be found and printed.